The decompression helper used when reading series data has an unreadable name, UUREVQDJVF.AGYRWKJJPN, so it is hard to see what the call does or to find it. Give it a descriptive name and update every caller, with no change in behaviour.

This code reads a stream that may be decrypted. Depending on a flag, it is either passed through as it is or unpacked into a MemoryStream. It makes two calls to UUREVQDJVF.AGYRWKJJPN. In the decrypted path, the output is rewound to position 0 and unpacked into a fresh memory stream, which then replaces decryptedOutputStream. In the other path, the unpacking runs when flags == 1, reading from binaryReaderStream.BaseStream into decryptedOutputStream. The comment near the call says the data is decompressed, but the class and method names say nothing about that. I will rename the class to HiddenResourceStream and the method to Unpack so the call reads for what it does. The argument order stays source first, then destination.

This is a pure rename. The rewind, the flag check and the stream swap all stay as they are. The class definition itself has to be renamed, and any other call sites probably need the same update. I should search for every reference to the old names, including any reflection or string use. The existing tests for both branches, flags == 1 and the decrypted path, should pass with identical output bytes.